The Wi-Fi scan can show the network I am connected to as not connected when several access points broadcast the same SSID. That happens if the strongest of them is not the one in use. Separately, nmcli can hang when it writes a lot to stderr. Both matter now that a settings screen lists networks and lets the user connect or disconnect.

Today the scan groups entries by Ssid, orders each group by Signal and keeps the first. The Connected flag therefore belongs to the strongest access point, not to whichever one is in use, and the comment says so openly. The new settings screen decides from network.Connected whether Press disconnects or tries to connect. A wrong flag there sends the user into a password prompt for a secured network they are already on. I still want one row per SSID with the strongest signal, so I keep that record and copy it with `with`, setting Connected to whether any entry in the group is connected. The later ordering by Connected then Signal keeps working on that result. A test should cover a group whose connected AP is weaker: one row, connected, placed first, with the stronger signal.

The nmcli runner reads stdout to the end before it touches stderr. If stderr fills its pipe first, nmcli blocks and never closes stdout. I start ReadToEndAsync on stderr before the synchronous stdout read and collect it afterwards, before WaitForExit. That drains both pipes without needing threads or events.